Animals following a waypoint path should be able to start at a chosen node when asked to. Any other animal should stay where it is placed until it starts walking from the first node. Today this choice cannot be expressed, so a wolf given a custom starting node cannot rely on beginning there.

In level 1 the wolf gets a Way_Points whose path is the WolfPath PathWay, and objectToMoveTowards is set to Node1. There is nothing that says whether that target is a custom start. I need a boolean, isCustomStart. When it is true, Way_Points should jump to the node it is given and take that node's index. When it is false, it should keep index 0 and leave the object's position alone. Way_Points' Start reads the nodes that PathWay's Start gathers, so the level setup has to create the path before the wolf. The wolf also sets isCustomStart to true, so its behaviour probably stays the same. I should still check that every other Way_Points user reads the new default sensibly.

The test puts a fresh deer at the origin on the wolf's path and targets Node3, running once with isCustomStart true and once false. After one second I expect currentNodeIndex to be 2 with the deer moved off the origin when the flag is true, and index 0 with the deer still at the origin when it is false.